Files in the thrts.Game namespace carry a pile of stale, duplicated using directives. One example is thrts.NonCommandNetwork, which is imported twice. These clutter the headers, hide the real dependencies and trigger compiler warnings. Each file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

This file's header imports many namespaces, including observer, thrts.EventArg, thrts.Panel, thrts.Device, thrtsDLL, several thrtsLib namespaces and thrts.NonCommandNetwork.Buffered. It also imports thrts.NonCommandNetwork twice. The body probably needs only umw, thrts.Script, thrts.GameCommon and thrts.Network beyond the System ones. I'm pruning the rest rather than switching to fully qualified names or global aliases, because nothing here should change except which namespaces are in scope.

The risk is an extension method or type silently resolving through a removed namespace, or a removed import having been what disambiguated a name. That check matters most for IUnit, since thrtsDLL goes away in sibling files too. In NeetButtonParameter, for instance, the delegate parameter written as thrtsDLL.IUnit can become plain IUnit, though the qualified name would still compile once that using is gone. The same cleanup applies across the other thrts.Game files. The only real test is a clean build with no new ambiguity errors, followed by a quick run to confirm behaviour is unchanged.